The ClothRenderer "get useLightProbes" block, like its sibling Cloth and ClothRenderer blocks, compares its validity flag against a local variable that is always true. This reads as if a real check happens when none does. Simplify the success branch so its intent is plain, without changing behaviour.

Right now In() declares a local `condition` set to true. It casts ClothRendererIn.Value to UnityEngine.ClothRenderer with `as`, and sets isValid to whether that result is non-null. When the cast fails, it writes "ClothRenderer is NULL" and fires Error. Otherwise the branch tests `isValid == condition`. Since condition never changes, that is the same as testing isValid. It is also always true at that point, because the first branch already took the false case. I drop the local and write `else if(isValid)`. The other option is to collapse the branch to a plain else. I keep the explicit check instead, so the shape stays the same across the many sibling blocks getting the same cleanup.

Nothing observable should change. A null input and a non-ClothRenderer input still both go to Error. A valid renderer still writes useLightProbes to uselightprobesOut and fires the default trigger. A test should pin down both paths: the error message and Error trigger for null and wrong-type input, and the output value plus default trigger for a real renderer.